The file name "WindowsPhoneCommands.xml" is hard-coded twice in the isolated-store helper, once in Load and once in Save. It should be defined once alongside the project's other literals, such as resource paths, capability names and platform names. That way the two paths cannot drift apart and the name can be changed in one place.

Right now Load and Save each build the path with Path.Combine(FolderData(), "WindowsPhoneCommands.xml"). Load returns an empty WpIsolateSaveData when the file is missing. Save opens the file with FileMode.Create and overwrites it. If only one of the two literals were ever edited, Save would write a file that Load never reads, and users would silently lose their stored data on the next start. The same pattern of repeated literals shows up across the project: resource URIs, icon names, ID_CAP_* capability strings, the "Windows Phone 7" platform name, and the isolated-store root template. I am moving all of them into a shared Constants class, and this file name becomes Constants.IsolateFileName.

I could have added a private helper in this class that returns the full path. That would fix the drift here, but it would not match the central-constants approach used everywhere else. The value must stay exactly "WindowsPhoneCommands.xml" so that files saved before the change still load. A test should save, then load, and check that both use the same path, with that exact file name.